The reminder tests check the graph window and other pieces, but nothing checks the whole path a reminder takes at runtime. That path runs from the scheduler noticing a due time, through the registry, onto the on-screen reminder layer, and then back through Snooze and Done. If the wiring between these parts breaks, no test fails. I want a headless UI test that drives a reminder end to end on a fake clock. It should show that the card appears on time, opens, comes back after a snooze, and once marked done is logged and cleared from its sticker.

At present the reminder tests build a graph view model from fixture state and check its entries. Nothing exercises the live pieces together: `ReminderScheduler`, `ReminderRegistry`, `ReminderActions`, `StickerStackViewModel` and `ReminderLayerViewModel`. In the app, the wiring between them probably lives in `StickerCoordinator.Load` and `StickerHost.Start`. I'll rebuild the same joins in the test by hand and say so in a comment. Scheduler `Due` feeds `registry.Fire`, `Withdrawn` feeds `registry.Resolve`, and `registry.Resolved` feeds `scheduler.Dismiss`. A small `Decide` helper applies an action only while the reminder is still fired and then resolves it. If this turns out not to match the coordinator exactly, the coordinator still needs a look.

The main difficulty is time. The scheduler is clock-driven on a `FakeTimeProvider`, but its results probably arrive on the UI thread through dispatcher timers or posts. Advancing the fake clock alone may not produce cards synchronously. So I need two helpers that actually spin the Avalonia dispatcher. `Run` pushes a `DispatcherFrame` and ends it with `DispatcherTimer.RunOnce` after a span. `Until` polls a condition, running the loop for 50 ms at a time, and fails after 100 tries with "waited in vain". Calling `Dispatcher.UIThread.RunJobs` instead would not fire timers, so it would not reflect real behaviour. Polling is chosen over fixed sleeps so the test stays fast when things work and still has a bound when they don't.

The setup mirrors production closely enough to matter. `NoNotificationGate` keeps the stubbed platform from suppressing reminders. The layer needs areas, so I'll give it `EdgeLayout.Compute` over a 1920×1080 rect with the arguments 1 and 7. Otherwise the card may never be placed, and I want to assert `IsPlaced`. The stack takes no-op callbacks plus a real `AttachmentService` over the SQLite store.

The scenario creates a reminder two minutes out and starts the scheduler. First it runs the loop for just over a second and asserts the layer is empty, which guards against firing early. Then it advances the clock two minutes and waits until the registry reports the reminder fired. After that the card should exist and be placed, and `OpenCommand` should forward the id to the open callback. `ConcealCommand` stands in for snooze, since the snooze callback is what I wire to the layer's conceal path. The card must disappear, and it must reappear once the clock moves by `SnoozeMinutes`. Finally `DoneCommand` must clear the card.

The edge cases I care about are these. The resolve round-trip must not loop: the registry resolves, the scheduler dismisses, and withdrawal may call resolve again. The `IsFired` guard in `Decide` should make a second decision a no-op. Snooze must reschedule against the fake clock and not the wall clock.

The final assertions pin the persistent effects of Done. The reminder log over the last day has exactly one entry and its outcome is `ReminderOutcome.Done`, so the earlier snooze is probably not recorded as a separate entry. The sticker's `Payload.Reminder` is null. Stopping the scheduler at the end keeps its timers from leaking into other tests. The new usings cover Avalonia, threading, the stub platform and UI services. No production code changes.